The dev-menu test suites use inconsistent method naming. Some tests use underscore-separated phrases such as Menu_OpensFromPrefab_DraggableButtonTogglesIt_AndSettingsReachIt. Others use snake_case sentences, and a few carry opaque prefixes like J18_ or J23_. Test runner output and the code base are harder to scan, and the names break the PascalCase convention used for methods elsewhere. Rename every test method in the dev-menu and dev-menu V2 test classes to plain PascalCase. Keep each description intact, drop the stray prefixes, and leave test behaviour, attributes and inline data untouched.

The test class in the Tests.DevMenu namespace has a set of [Fact] and [Theory] methods whose names join phrases with underscores. Examples are EveryRow_PassesTheUserInputToItsCallback, GetWidget_FindsARowByName_AndThrowsForAnUnknownName and Save_StoresTheCameraAsAPreset_UnderAUniqueNonEmptyAlias. The Tests.DevMenuV2 classes go further. They use snake_case sentences, and some carry prefixes such as J18_, J19_ and J23_, whose meaning is unclear from the code. None of this affects what the tests check. It only makes the suite read as three different styles, and it probably trips whatever naming rule the project applies to methods.

The fix is purely mechanical. Each method keeps its words but in PascalCase, so CameraRow_ListsCamerasAndPresets_AppliesAPreset_AndItsSlidersMoveTheCamera becomes CameraRowListsCamerasAndPresetsAppliesAPresetAndItsSlidersMoveTheCamera. In the V2 files, Switch_wraps_around_both_ends becomes SwitchWrapsAroundBothEnds. For the prefixed names I drop the J-number, because it adds nothing a reader can act on. J18_widgets_go_to_tabs_and_the_presets_work becomes WidgetsGoToTabsAndThePresetsWork, and J23_V1Bridge_widgets_appear_in_DevContent_and_call_back becomes V1BridgeWidgetsAppearInDevContentAndCallBack. I considered suppressing the naming rule for test projects instead. But the files already mix conventions, so a suppression would leave them inconsistent with each other. Unifying on PascalCase is the smaller, cleaner outcome.

A few edge cases need care. Some names contain existing capitals or acronyms, such as V1Bridge, DevContent and TextMeshPro. Those must keep their casing rather than being lowercased and re-capitalised. Words like "a" in SaveThenLoadRestoresValuesAndANewMenuStartsFromThem run together awkwardly but remain readable, so I keep them rather than reword. The [Theory] methods keep their [InlineData] rows and parameter lists exactly as they are. Examples are SaveStoresTheCameraAsAPresetUnderAUniqueNonEmptyAlias with its alias/expected pairs, and NumberInputsIgnoreTextThatDoesNotParse. Method bodies, the helpers Get<T>, Find and View<T>, and setup stay untouched.

Outside these files, I still need to check whether anything refers to the old names as strings. Likely places are CI filter expressions, test playlists, documentation, or any record that used the J-numbers. A rename would silently break those references. Within C#, xUnit discovers tests by attribute, so no registration has to change. I should also make sure no two renamed methods collide in the same class. Removing underscores could in principle merge two names into one, but the distinct wording here rules that out.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and the same number of tests is discovered, including every InlineData case for the two theories. Every test should then pass exactly as before under its new name.